The Load_ShowsSavedConfiguration test replaces the global RxApp.DefaultExceptionHandler with a counting observer and never puts the original back. That leaks into every test that runs afterwards, and those tests may then silently swallow exceptions. The test should restore the global handler before it finishes.

Right now Load_ShowsSavedConfiguration assigns an Observer.Create that increments a local counter to RxApp.DefaultExceptionHandler. It saves configurations, runs LoadCommand.Execute().Materialize() a few times, and asserts that unhandled is zero. Nothing resets the handler. Because it is static state on RxApp, later tests in the same run inherit a handler that counts errors and drops them instead of surfacing them. That can hide failures or make results depend on test order.

The fix is to capture the current handler in a local before replacing it, then assign it back after the last command execution and before Assert.Equal. Putting the restore before the assertion covers the normal path. A try/finally would be sturdier if the awaited Execute ever throws, but the Materialize calls probably turn errors into notifications rather than throwing, so a plain restore keeps the test minimal. No other code needs to change. The assertion on zero unhandled exceptions stays as it is.